The export click handler in the migration screen carries throwaway locals. One holds the raw "to" date before a day is added, and the other holds the constant passed to the status report. They add noise without meaning. The handler should read more directly and behave exactly as it does now.

In btn_Export_Click_1 the handler reads dtp_To.Value into objTo1 and then stores objTo1.AddDays(1) in objTo. objTo1 has no other role in what I read here, but I still need to confirm nothing later in the method uses it. Further down, siId is set to 2 only so it can be passed to the StatusReport constructor, and the next line sets flag_StatusReport to 2 as a literal. Both locals are single-use, so I am folding them into their only uses: objTo becomes dtp_To.Value.AddDays(1), and the constructor gets 2 directly.

I am not adding a named constant for the 2. The neighbouring flag assignment already uses the bare literal, and naming only one of them would be inconsistent. The meaning of that value is still unclear to me, so it deserves its own look. Behaviour should not change. dtp_From handling, getFromDate, the visibility toggle, disabling the form and starting the thread all stay the same. Because of that, an existing export run covering the chosen date range, including the last selected day, is the check that matters.